The library doesn't build on modern .NET, so the new sample program and xUnit tests can't run. The dynamic type builder in the Framework namespace uses AppDomain-era reflection-emit calls that only .NET Framework has. Dynamic types must keep working on the modern runtime.

Today the constructor gets a dynamic assembly from Thread.GetDomain().DefineDynamicAssembly. It then creates the module with the DefineDynamicModule overload that takes a bool for emitting symbol info, which is passed as false. Modern .NET has neither: AppDomain no longer offers DefineDynamicAssembly, and the symbol-info overload is gone. Everything else in the file is fine. It still defines a public type so reflection and the data contract serializers can reach it.

The fix is to call the static AssemblyBuilder.DefineDynamicAssembly with the same name and AssemblyBuilderAccess.Run. The module then uses the one-argument DefineDynamicModule overload. Since false was passed before, dropping the flag changes nothing. I keep Run rather than moving to a collectible access mode. The comment notes these assemblies are never unloaded, and changing lifetime is a separate question.

The rest of the project probably needs the same retargeting. The tests should exercise the dynamic type end to end. The token swaps for each built-in service are probably deserialized through it, so those tests should confirm that fields like AccessToken, TokenType and ResponseTokens come back filled.